Every caps-lock key on the touch keyboard currently reacts to caps-lock presses from any on-screen keyboard in the app, not just the one it sits in. Each key created also leaves behind a listener that never goes away, so listeners pile up and discarded keys stay alive and keep reacting. A caps-lock key should respond only to its own keyboard, and only while it is on screen.

Right now the caps-lock key's constructor sets SpecialKey to CapsLock and calls EventManager.RegisterClassHandler for VirtualKeyboard.CapsLockPressedEvent with a delegate bound to this instance. A class handler is process-wide and can never be unregistered. So every key instance adds another permanent handler for every VirtualKeyboard, every key hears every keyboard's caps-lock event, and each key is rooted for the life of the app. Creating and tearing down keyboards repeatedly makes this steadily worse. The registration itself is the problem: class handlers are meant to be registered once, statically, not per instance.

I'll switch to an instance handler tied to the control's lifetime. On Loaded I walk up from the key to the nearest VirtualKeyboard, using the visual parent and falling back to the logical parent when there is none or the node isn't a Visual. I attach OnCapsLockPressed there with AddHandler and keep a reference so Unloaded can call RemoveHandler and clear it. Loaded can fire more than once, for example on re-templating or re-parenting, so OnLoaded detaches first to avoid adding the handler twice. If the key isn't inside a VirtualKeyboard, no handler is attached. That matches the handler's assumption that the sender is always a VirtualKeyboard. Tests should check three things. Caps lock on one keyboard must not affect keys in another. An unloaded key must stop responding. A key loaded, unloaded and reloaded must react exactly once per press.